Each part test class, including this filter block test class, carries its own private copy of small reflection helpers for reading non-public fields and invoking non-public methods. The copies have drifted apart: some look up properties as well as fields, some walk base types and some do not, and their method lookups pick candidates in different ways. A test that works in one class can fail in another for reasons unrelated to the code under test. I want all these tests to reach private members in one consistent way, with no behaviour change in what the filter block tests check.

This test class defines a private static Get that walks from the target's runtime type up through its base types and returns the first instance field, public or non-public, with the given name. It never looks at properties. Its Call uses target.GetType().GetMethod(name, ...) with instance, public and non-public binding flags, invokes the result and discards any return value. There is no base-type walk and no matching on arguments. The Harness properties Component, Parameters and Nodes, the Execute helper, the dialog lambdas and the drag-and-drop steps all use these two helpers.

Other test classes carry their own Get and Call with different rules. Some check properties after fields, some walk the hierarchy and some do not, and one Call filters overloads by argument count and type while another climbs with DeclaredOnly. The fix is to delete the local copies and route every call through one shared Reflect.Get and Reflect.Call, so every test class resolves names the same way. The sibling test classes are being moved onto the same helpers. Doing it here too means only one lookup rule is left to maintain.

I prefer a plain switch of call sites to Reflect.Get and Reflect.Call over a thin local wrapper that forwards to them. A wrapper would keep the short names, but it would also keep a per-class layer where rules can drift again. The OnDialog helper in this class, along with its "Answers the next modal dialog that matches the way a user would" summary, stays local for now. Another class is moving to a shared Dialogs.OnDialog, but this one's matching wording may differ, so that is a separate step.

The edge cases come from moving to a helper that is probably wider. If the shared Get also resolves properties, every name used here has to resolve to the same member. Most are m-prefixed fields such as mComponent, mPGFilterControl, mNodeFilterControl, mList, mTextBoxID and the command fields passed to Execute. "FilterConfig" on mOverviewControl and "colChannel" and "colParameter" worked under a fields-only lookup, so they are fields, and a field-first helper gives the same result. For Call, the drag handlers mGridControlPGs_DragOver and mGridControlPGs_DragDrop, and the node equivalents, are invoked with a null sender and a DragEventArgs. If the shared Call matches overloads by argument type, it has to accept null for the sender parameter. If it returns the invocation result instead of void, the statement calls here simply ignore it. I still need to check how the shared helper behaves in both respects before relying on it.

Beyond the call sites, the local helper removal may leave the System.Reflection using unused in this file. I need to check whether anything else here still needs it. Every other test class that defines its own Get or Call has to change the same way, and the project containing Reflect must be visible to this test assembly.

No new test is needed, because the change is meant to preserve behaviour. The existing tests are the check. Toggling the block and switching the filter type must still update the hook and the overview text. The add-filter dialogs and drag-and-drop must still produce parameter "84" and node address 128. Grouping must still set colChannel's GroupIndex to 0, column configuration must still hide colParameter, and save-and-load must still restore the model and BlockFilter mode. If any of these starts throwing MissingMemberException or a method-resolution error, the shared helper resolves differently from the old local one.